In the design editor, dragging a Bezier curve's end-side control handle or end point while holding Ctrl can crash the paint handler. This happens when the third picked item does not name an existing part, which is probably the case when nothing follows the curve. Ctrl-drag previews should draw safely in that case, without showing the linked-segment preview.

In the paint code there are two branches that preview edits to a Bezier curve. One is for moving the curve's second control point (_tedp). The other is for moving it together with the end point (_edp). In both, when _isCtrl is set and _pickedList has more than two entries, the code takes _pickedList[2] as the segment that starts at this curve's end. It then draws that segment's adjusted C1, either from UiMath.RotationPoint or as an offset by the same delta as the end point. That drawing probably indexes _partsList with _pickedList[2]. The count check only proves an entry exists. It does not prove that the entry is a key in _partsList. A stale or unrelated pick would then make the dictionary lookup throw inside OnPaint.

The fix I want is narrow: add _partsList.ContainsKey(_pickedList[2]) to both Ctrl conditions. When the key is missing, the linked-segment preview is simply skipped, and the curve itself is still drawn. I could restructure this around TryGetValue. That would mean rewriting the inner blocks, though, and the guard alone keeps the existing flow unchanged. The mouse-up handler that commits these edits probably makes the same lookup and still needs a look. A test should Ctrl-drag C2 and the end point with a third pick that is not in _partsList and expect no exception. It should also check that the preview still appears when the key is present.